The display topology check that decides whether clone (mirror) mode is active still reaches into an older CCD wrapper and a generic helper namespace. That code is being consolidated, so this file has to use the CCDAPI interop class for its flag and topology values. Clone detection must behave exactly as it does now: CLONE counts as mirrored, and extend, internal-only and external-only do not.

Today the buffer-size query passes the ALL_PATHS flag taken from CCD.QDC, and the clone check compares the current topology against CCD.DISPLAYCONFIG_TOPOLOGY_ID.CLONE. Both values come from the older CCD type. The file also imports QUAROLIX.GenericHelperFunctions, which the lines I'm touching don't seem to need, probably because the shared sizes now sit in the new QUAROLIX.GenericConstants class. The rest of the file still needs a check for any other helper use before I drop that import. The calls already go through CCDAPI, so the cleanest fix is to read the constants from there too, using CCDAPI.QDC_ALL_PATHS and CCDAPI.DISPLAYCONFIG_TOPOLOGY_ID.DISPLAYCONFIG_TOPOLOGY_CLONE. Adding aliases to keep the CCD names alive would only leave two sources for the same Win32 values.

The risk is numeric drift. The new constants must equal the old ones, because the cast to UInt32 is compared directly with nCurrentTopology. A wrong value would silently leave m_bIsCloneModeEnabled false. I also leave the existing ALL_PATHS then QDC_DATABASE_CURRENT sequence alone, since the counts may be updated in place. A test should assert that the CCDAPI values match the Win32 definitions, and that clone sets the flag while extend does not.